The graphics form works, but its code is hard to read and maintain. Locals have misleading names: a font and brush are called "arial black" even when they are plain Arial, point arrays are called arrowR and arrow2, and a loop counter is called aumm. There are redundant casts, a string calling ToString, a stray return and a doubled semicolon, and throwaway temporaries. The two print paths force the form to a hard-coded 640 by 480 instead of the size the form already tracks. I want this tidied so the intent is clear, while plotting, labelling and printing keep behaving as they do now.

The graphics form reads a data file, builds forward and backward series, and draws them with axis labels. In the reading code every value from parser.dataF and parser.dataB is cast to float before it goes into a List<float>. In maxValue, each element of a float[,] is cast to float again through a spare local l. The constructor calls ToString on prnFile, which is already a string, and the method just before it ends with a bare return. The scale toggle has a doubled semicolon. None of this is wrong, but it is noise, and a reader has to stop and ask whether the casts hide a type mismatch.

In draw, the names mislead. arialBlackSmall is first an 8-point "Arial Black" font and is then reassigned to a 9-point "Arial" font. arialBlackBrush is only a black brush. arrowR and arrow2 hold the forward and backward polylines. The red, width-2 pen draws arrowR and the dashed blue pen draws arrow2. aumm is just the tick value on the linear axis. I will rename these to smallFont, blackBrush, forwardPoints, backwardPoints and tick. That makes the drawing code say what it draws, and the font and brush values stay the same. The minValueTemp temporary can fold into its DrawString call, since it is used once. The myCount local in FormGraphics_Click can likewise become cbInsul.Items.Count inline. The wrap-around by modulo is unchanged.

Dropping the casts around parser.dataF and parser.dataB is only correct if those members are already float. If either is a double, the Add into List<float> stops compiling. So before relying on it I need to check the parser's declarations. The same goes for prnFile being a string, which the assignment to sFile.Text and the use in Path calls suggest but I should confirm.

The one change that can affect behaviour is in the print and print-preview handlers. They currently set this.Width and this.Height to the literals 640 and 480. I would rather use the form's existing width and height members, so the print size is defined in one place and cannot drift from the size the drawing code works with. I still need to look at where width and height are declared and what they hold when printing runs. If they are fields that default to, or are set to, 640 and 480, output is unchanged. If they track a resized window, the printed size follows that instead. That may be what is wanted, but I should decide it knowingly rather than by accident. An alternative would be to keep the literals and add a comment, but two unexplained copies of the same numbers is exactly the duplication I want to remove.

I will not touch the label positions, the log-scale interpolation, the device check that skips the second legend entry for the C-Tester, or the single-column split logic. This is a readability pass, and mixing in behaviour changes would make it harder to review. Renaming locals inside one method needs no change elsewhere, as long as every use in draw is updated, including the title DrawString calls near the end.

For verification, a test or manual check should pin that a sample two-column file and a single-column file produce identical plots and axis labels in linear, log and filter modes. Clicking the form should still advance cbInsul and wrap from the last entry to the first. Printing should size the form the same as before, given whatever values width and height hold at that moment.